Disappearing messages don't actually disappear. A conversation can be given an expire timer, and the timer reaches the peer and is carried on each message. But when a message's time runs out, nothing removes it, and it stays in both sides' threads. Expired stories and call-history rows also stay. Expired items should be deleted while the client is running, and any open thread and the conversation list should update. If the deleted message was the conversation's latest, its preview should fall back to the newest message that is left. Otherwise the timer setting is misleading.

Right now the store records expiry information but the client never acts on it. The timer is set and synced to the peer, and the test confirms that `ExpireTimerSeconds` arrives on the message. After that, expired messages, stories and call rows just sit there. The client needs something that runs while it is alive and removes them. I plan to use a `PeriodicTimer` with a one-second tick. It calls `DeleteExpiredMessagesAsync`, `DeleteExpiredStoriesAsync` and `DeleteExpiredCallHistoryAsync` on `_store`. I'm assuming those store methods exist or are being added alongside; I still need to check them. The messages method should return the deleted messages so I can tell the UI about them.

For every deleted message I emit `MessageUpdated` so an open thread can drop it. Then I group the deleted messages by conversation and fetch the newest message that remains. If that message is newer than anything I just deleted, the preview was never the expired message, so I skip that conversation. Otherwise I rebuild `LastMessagePreview` with `AttachmentPipeline.Preview`, or set it to an empty string if the conversation is now empty, upsert the conversation and call `EmitConversationAsync`. Stories and call history only need a coarse `StoriesChanged` or `CallHistoryChanged` event, and only when the count is above zero. A single tick can fail, for example when the store is briefly unavailable. So each tick gets its own try/catch that ignores everything except cancellation, and the next second retries. Cancelling the token ends the loop quietly. Someone still has to start this loop with the client's lifetime token; I need to find where the other background loops are started.

The test should use a short timer, 10 seconds. It should send timed messages in both directions and check that both sides lose them. Alice's preview should go back to the earlier "hi". It should also insert a story that expires in one second and a missed call. The missed call should be unseen and expire at now + 10_000, taken from the conversation timer. The test then waits for both of them to be gone.